Several of the park and place scenarios no longer describe how the game behaves, so they can't be trusted as a guard. Re-entering a building after leaving it goes by a different target than the player sprite. Bill now brushes off a stranger with different words. Today's mystery sits on the bridge-to-way-out path, not the camp path. The debug key that used to give a radio now gives every item. Bill still offers his goods for the radio, but he refuses the trade when the player already owns the item offered. The scenarios should check that behaviour.

Right now the laundrette scenario leaves the menu, waits, then steers with "mouse Tramp" to get back to the building before pressing the wash button again. The friends, jobs and other place scenarios are moving to "mouse Door" for that same walk back in. Re-entry probably goes through a door object now and not through clicking the player. So I'll switch the laundrette step to "mouse Door" and keep its waits and money checks: £ 4.00 before, WASHING_CLOTHES as the popup type, £ 1.01 after.

Bill's refusal to talk to a stranger now reads "Sorry I don't really want to talk." The old "Um, I don't really know you..." no longer matches. The route to him doesn't change. It is still picnic, bridge, the map's button, then the talk button, and the title and the type stay BILL. Only the asserted text changes.

The mystery scenario depends on where today's mystery lands on the park map. It used to be reached through CAMP. Now it sits between the bridge and the way out, so the walk goes through BRIDGE.OnClick before MYSTERY.OnClick. I'll fix the comment to match. The checks stay as they are: the popup is PARK_MYSTERY, and its body equals MysteryParkEvent's currentEventText. Those two checks don't depend on the route, so only the path moves.

The Bill trade scenario needs the most rethinking. Key U used to give only a radio. Now it gives every item, so the player also holds the waterproof trousers that Bill offers. The old checks are gone: the x1 and x3 counts, and the idea that the radio leaves the inventory. I could keep checking counts, but that misses the behaviour that matters. What matters is that Bill asks for the RADIO and offers WATERPROOF_TROUSERS, shown by giveItemImage and getItemImage on TradeMenu. And pressing DoTrade must not take the radio, because the player already has the permanent item. So the test asserts both images, and asserts that the special-bag InventoryButton still shows RADIO afterwards. I'll rename the test to say Bill offers his goods but not a permanent item the player already has.

One edge case worries me. If key U ever stops giving the trousers, the refusal check would fail even though the trade logic is fine. The comment should say plainly that key U is the source of both the radio and the trousers. Key Q still supplies the street reputation the trade button needs. The night before is still what gives Bill goods to trade. I'm leaving ToPicnic and the rest of the shared plumbing alone.

Other scenarios move along with this one, so the suites stay in step. The friends setup needs seventeen nights. The payphone wait gets longer. The shelter now checks a charity-event countdown. The city-event scenario follows welfare cuts, not inflation. Those aren't in this file. What these place scenarios must pin down is concrete. The wash runs only for clothes that need it and charges the stated price. The text of Bill's refusal is exact. The mystery popup is reached along today's path. A trade Bill can't complete leaves the radio in the bag.